The statistics window should show, for each map, nation and tank, how many replays fall under it and what share of its group that is. Today there is nothing to hold such labelled counts or percentages, or to tell the grids apart, so these breakdowns cannot be built.

StatsWindow builds its grids one after another in a loop, and each grid needs rows that pair a label with a count and that count's share of its group. I am adding a small class with Name, Count and Percentage, with Name set through the constructor. Count is a double so that the percentage math needs no casts. CalcPercentages, which still needs writing or checking, fills Percentage from the group total. An empty group with a total of zero must not divide by zero. Rows are built only at runtime and never saved, so I skip XML attributes and a parameterless constructor.

To tell the grids apart I want names, not bare loop indexes. So I put an enum in WRA.Extensions in the same order StatsWindow builds the grids, which keeps Map and Nation equal to their loop index. Tank follows, and if that loop ever changes order, the enum must change with it. A test should check that each item's Percentage is its share of its group's total count and that a group with a total of zero is handled cleanly.